Three lobby problems show up after a battle and around chest slots. The win/lose result window's arena progress bar stays empty even when the player is partway to the next arena. A slot whose chest has just been opened clears its chest picture but can still show the "open", "ready", "waiting" or remaining-time parts from its previous state. And a player whose hard currency exactly matches the price to speed up a chest is refused, when that amount should be enough. All three need fixing, and the lobby tests should cover each one.

The result info for the win/lose window works out `CupsProgressBar` from `info.Cups`. It widens the span between the current and next arena thresholds to take in that value: liga1 is the minimum of the cups and the current arena's cups, and liga2 is the maximum of the cups and the next arena's cups. The existing comment gives an example where the bar reads 0. Whenever `info.Cups` is below the current arena threshold, liga1 equals `info.Cups`, so `currentInAll` is always zero. I'll base the fraction on the player's total cups, read from the event's "cups" parameter, and leave `info.Cups` unchanged for display. In the lobby test, the tuple assertion on the window's info gains `info.CupsProgressBar`, expected at 0.05f. That value only makes sense if the bar measures total cups against the arena range, so it pins the fix down.

The slot view handles an empty slot (`_chestInSlot == null`) by setting the chest visual to `ChestVisualTypes.None` and returning early. The open, ready-to-open, wait and remaining objects stay in whatever state they had before. I'll switch them all off on that path. `RemainingGameObject` needs a null guard because not every slot has one. In the test, after the wooden chest is opened, the check on the empty container also asserts that `slots[0].OpenGameObject` is inactive. That is the part a player would actually notice.

The paid-opening check returns `profile.moneyHard > _currentPriceToSpeedUp` while the timer is running. That is off by one: funds equal to the price get refused. It becomes `>=`. The idle-slot hint test currently starts with 5 hard currency, which hides the boundary. I'll lower it to 2, the first hint's displayed price, and add a comment that funds equal to the price pay for it. The existing assertion that no `WndMessageBox` opens after clicking then tests exactly the equality case.

The second hint's price is 18, so with 2 in hand its click should still hit the not-enough-funds path. That branch also needs a look to confirm it still holds after lowering the balance. The non-timer branch goes through `_chest.CanBuy`. I'm not touching it, and I still need to check whether it has the same strict comparison.